Several gameplay scripts misbehave, and the job tests need to pin the corrected behaviour down. The bulldozer arm and blade turn by a fixed step each frame, so their speed depends on frame rate. A sand grain that stays touching the truck keeps adding to the fill bar. The excavator belt texture jumps whenever the machine changes speed. The mud arrow fails when no dump pile exists. The arm and blade should turn at a steady rate per second, and each grain should count once. The belt should scroll smoothly, and the arrow should aim only at a visible dump pile.

Today the tests in JobTests match the old behaviour. The bulldozer test sets the "BUD" axis, runs one second with Engine.Run(1), and expects the arm at 25 degrees with the blade still at 0. The sand test builds one "Grain" object tagged Sand and touches it against the truck 40 times, expecting the fill bar to rise by 1/40 each time. The wheel, belt and arrow test gives the excavator rigidbody a z velocity of 3 from the start and expects the belt offset to equal Time.time * 3. It gives the arrow a dump target that is active from the start.

Each of these expectations encodes a bug. BuldozerControll computes its rotation step once in Start using that frame's Time.deltaTime, then adds the same step every Update. SandOnSc only hides a grain's renderer, so its collider keeps counting. ExcavatorBeltMoving derives the offset from total elapsed time times the current speed, so any speed change jumps the texture. MudArrowSc refreshes its target only inside the null check. When nothing tagged OutMud is active, the lookup returns null and the next LookAt fails. I'm fixing the scripts so the arm and blade use rates per second scaled by Time.deltaTime. A grain now also gets its collider switched off, the belt accumulates distance, and the arrow looks up the OutMud object every frame before checking it. The tests then have to describe the new behaviour instead of the old.

For the bulldozer I want the rotation to depend only on rate times elapsed time. One Engine.Frame(1) gives exactly one Update with a one-second delta, which keeps the assertion deterministic. I keep the existing 25-degree and 0-degree expectations. For sand, touching one grain 40 times would now count only once because its collider gets disabled. So I create 40 distinct grains with Things("Grain", l, 40, "Sand"), assign them to truck.Sand, and touch each in turn. The per-step 1/40 assertion stays, and the test now also shows that the 40 grains are what fills the bar, not repeated contact.

For the belt, the cleanest check of accumulated distance is to leave the velocity at zero through the arrow-bobbing frames. I set z to 3 only just before the final Engine.Frame(0.02f). The offset should then be exactly 0.06, not a multiple of total elapsed time. If it were still computed from Time.time, it would come out much larger. For the arrow, I create the dump inactive, since FindWithTag ignores inactive objects. That way the earlier frames cover the case with no active OutMud object, where the arrow must simply not aim. I activate the dump in the same step as the velocity change, so the last frame should turn the arrow to 270 degrees yaw toward the dump at x = -5.

The wheel assertion stays as it is. I also drop the unused grain variable and add a dump variable so the test can change the object's position and active state directly.